The dossier template management controller does not build. Its generated base class, AdministrativeDossierTemplateManagementControllerGenerated, is spread across several files, and those files disagree. Some declare it as a plain abstract class rather than a partial one. They name different CommunityManagementControllerBase types as the base. They also declare the same members more than once, including the AREA_NAME constant. Several files also import namespaces the class no longer uses. I want these pieces to merge into one coherent class with a single base type and one copy of each member, so the area compiles and can be maintained again.

Right now this file declares AdministrativeDossierTemplateManagementControllerGenerated as "public abstract class", not partial. Other files declare the same class in the same namespace, AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated. At least one of them is already partial, and another is also non-partial. C# only merges the pieces when every declaration is partial, so today the compiler sees duplicate type definitions. Making this declaration partial is the first fix.

Once the pieces merge, duplicate members become the next problem. This file has a private const AREA_NAME = "Administrativedocuments". The file with the Constants region declares the same constant, and so does the file that also holds CONTROLLER_NAME and VIEW_NAME. Any two of these conflict in a merged class, so I am taking it out of every file I touch. The same reasoning applies to the ReleaseName, AreaName and ControllerName overrides and to repeated protected element fields such as _tblMainTable. Each should exist in exactly one part. I am not yet sure which part should own the overrides. The comment above CONTROLLER_NAME and VIEW_NAME says they "feed the overrides below", so those overrides probably belong there, but I need to check that they are defined once and only once.

The base types also disagree. One part names Controllers.CommunityManagementControllerBase and another names Controllers.Generated.CommunityManagementControllerBase. Every partial declaration that lists a base class must list the same one, so the other parts move to AlneDex.Mvc.Community.CommunityManagementControllerBase. This file keeps its unqualified CommunityManagementControllerBase and relies on "using AlneDex.Mvc.Community". Because the class lives inside the Generated namespace, ordinary lookup searches the enclosing namespaces before the using directives. If a CommunityManagementControllerBase type still exists in the Generated or Controllers namespace, it would win over the using. That needs a look, and fully qualifying the name here may be the safer choice.

While I am in the file I am removing usings the class does not need. These include Agenda, DynamicFormBuilder, PopupMessages, XmlSerializableModel, the Contents namespaces, the String and Type extensions, the Services.Contracts.Result and ServiceBase contracts, and the Administrativedocuments.Models contracts. Some of these may no longer exist, which would break the build on their own. Keeping only what is used also narrows the scope that the unqualified base name is resolved against.

There is an edge case with AREA_NAME. The XML comment that stays above _txtAllWords2SearchAdvanced says the postback triggers use this constant while routing uses AreaName, and that both must stay equal. If none of the parts declares AREA_NAME after this cleanup, every trigger that refers to it stops compiling. I need to search the whole class for references and either keep exactly one declaration, probably next to CONTROLLER_NAME, or switch those references to AreaName. In either case the comment should be updated so it no longer describes a constant that is not declared here.

The main check is that the area builds, which proves the partial pieces merge without duplicate members or conflicting bases. Beyond that, a test should create a concrete subclass and check that AreaName returns "Administrativedocuments" and ControllerName returns "AdministrativeDossierTemplateManagement". It should also check that the value the postback triggers emit matches AreaName, because that is the invariant the comment warns about.